After dragging the view around, each repaint of the plotter leaves memory behind. The off-screen bitmap, its Graphics, the print canvas and the target brushes are never released, so long sessions grow steadily. Repeated repaints should keep memory usage roughly flat.

Today OnPaint allocates a fresh Bitmap sized from W0 and H0 on every call, and a Graphics from it. Neither is ever disposed, and the catch block just swallows exceptions. When IsPrint is set, BmpToPrint and gPrint are replaced each time without releasing the old ones. The target brushes created in the target-drawing region also leak. GDI objects hold unmanaged memory, so the GC sees little pressure and the working set climbs. I'll hoist bm and bmg above the try and dispose them in a finally, so an exception mid-paint still frees them. I'll dispose the old print bitmap and graphics before reallocating, and dispose TargetPointBrush and TargetBeginPointBrush once targets are drawn. I'll also set target5InfoLabelX's BackColor to white alongside the other four.

The test uses a large 1600×1200 control and drags first, so it exercises the moved-view path. It does one warm-up Draw, then thirty more, and asserts that the working set grows by less than 100 MB. That threshold is coarse but should catch a per-frame leak of full-size bitmaps.